Two click handlers in the notes list form use throwaway local names, e1 for the EditNote editor and frm1 for the ViewNote window. That makes the code harder to read. Rename them to say what they hold, or drop the local where it isn't needed. Behaviour must not change.

The edit handler builds an EditNote for mainForm and id and stores it in e1. It hooks FormClosed with an anonymous delegate that calls SetFilter when e1.Saved is true and the list form isn't disposed, then shows the editor modelessly. The variable is referenced inside the closure, so it has to stay a local. I'm just giving it a meaningful name, editNote, and leaving the Saved/IsDisposed check and the comment alone.

The view handler collects the row ids from sqlGrid into list, builds a ViewNote, stores it in frm1 and calls Show on the next line. Nothing else uses frm1, so I'll construct and show it in one expression rather than invent a better name. This is purely cosmetic. No other code touches these locals, and there's no logic to test beyond checking that editing still refreshes the filter after a save and that viewing still opens the note.